On a setup where the work area does not start at the screen origin, such as a taskbar on the left or top, or a window on a secondary monitor, our borderless window does not land where intended. It is centred as if the work area began at (0, 0), so it can sit under the taskbar or on the wrong display. It should be centred within the actual work area, and pinned to that area's edge when it is too large to fit.

WindowMod gets the work area rectangle and takes its width and height as Right minus Left and Bottom minus Top. From those it sets ScreenPosition.x and y: the centring offset when the work area is bigger than the window, otherwise a pinned value. It then passes those numbers straight to SetWindowPos. The trouble is that they are offsets inside the work area, while SetWindowPos takes screen coordinates. That only works when workareaRect.Left and Top are zero. CustomWndProc computes its x and y the same way and has the same fault, so both places need the same fix.

I could change what ScreenPosition holds so it stores absolute coordinates. I would rather keep ScreenPosition as a relative offset and add workareaRect.Left and Top only at the SetWindowPos call, because other code may read ScreenPosition and still needs a look. The comment should say the example (320, 160) is measured from the work area's top-left corner, and that pinning is to the work area's edge, not to 0. A test should use a work area with a non-zero Left or Top. It should check that the window is centred inside that area, and that a window larger than the area sits at its top-left corner, not at the screen origin.